The GID encoding handling in Common.DataType has three related faults. The length check before extracting a substructure compares the declared size against the whole list, not the bytes left after the start offset, so a truncated buffer can pass. Numeric GIDs look up their scale factor with the wrong index. Signed three-byte values decode to 0 rather than a sign-extended number. All three should give correct results for valid input and reject short buffers.

The parser first checks that at least six bytes remain from Start. It then checks that Encoding[Start + 5] + 6 is no larger than Encoding.Count before calling GetRange. Because that second test ignores Start, a nonzero offset lets a declared length go past the end of the list, and GetRange then throws when it should simply report no encoding. The fix is to compare against Encoding.Count - Start, matching the first test. In the validation step, the call to GetScaleFactor passes UnitIndex where it needs ScalingIndex. That probably finds the wrong entry, or reports "Numeric GID contains a scale factor but it is not in the database." for a valid scaling index. I'm changing only the argument and leaving the failure message as it is.

For decoding, the signed switch on RequiredByteCount handles 1, 2 and 4 bytes, but 3 bytes falls through, so DecodedValue stays 0. I'll add a case 3 that shifts RawValue left by 8, casts to Int32, and shifts right by 8, so the arithmetic shift carries bit 23 as the sign. This fits the existing casting style better than building a mask by hand. Sign extension still uses only the byte count, and signed values longer than four bytes still leave 0. I'm updating the comment to say so, and I'm not changing that behaviour here.

Tests should cover a nonzero Start where the declared length overruns the remaining bytes, and expect no encoding and no exception. They should cover a numeric GID whose ScalingIndex differs from its UnitIndex, checking that the scale factor comes from ScalingIndex. They should also decode signed three-byte values such as 0xFFFFFF, 0x800000 and 0x7FFFFF, checking they give -1, -8388608 and 8388607.